The ball drop code spells a scale constant as BALL_FINALL_SCALE, which is a typo. Nearby code has similar misspellings. The identifier should be spelled correctly so the code reads cleanly and is easy to search. Runtime behaviour must stay exactly the same.

In the drop namespace there is a private const float, BALL_FINALL_SCALE, set to 0.55f. It sits beside BALL_START_SCALE. The only use I can see is in the scaling callback, where Mathf.Lerp takes it as the start value and lerps to 1 across SCALE_BALL_TIME while the ball moves toward its anchor. The extra "L" is just a spelling mistake. Renaming the constant to BALL_FINAL_SCALE and updating that Lerp call fixes it. The value and the animation stay as they are.

The constant is private, so nothing outside this class can reference it. A quick search of the file should confirm that the Lerp is the only use, and the build will catch any I miss. I'm doing this together with other name cleanups: a parameter rename in the data helper, and RefreshBestList becoming RefreshBetList in the ready state. No behaviour changes, so no new test is needed. A successful compile plus a quick look at the ball scale-up is enough.